An alert set on the test camera's orbit between frames never turns the camera: the orbit ignores it and keeps following the manual target. The alert should pull the orbit toward it for the next update, and only that one, so alerts are actually visible.

Orbit.Update calls alert.Update() first, then reads alert.speed and checks alert.radian != 0f to build the target. The alert probably resets itself inside its own Update, so by the time the orbit looks at it, the value set between frames is already gone. The branch that aims toward the alert never sees a nonzero radian. Its speed may also be dropped before use.

I'll keep the alert clearing itself and call alert.Update() at the end of Orbit.Update, after the LerpAngle step. That keeps the one-frame meaning: a caller sets the alert again each frame it should go on. A test should set alert.radian to 0.2f, run one frame with a nonzero delta, call Update, and check two things. The orbit's radian must have moved toward the alert without passing it, so it lies between 0.01f and 0.2f. And alert.radian must be back to 0.